The mixer no longer re-reads whether master volume, panpot and track volume are editable when automation points are deleted or added. The curve observers need to react to the notifications that actually fire for those edits, so the controls lock and unlock correctly.

In three observer callbacks, each switch on observer?.NotifyType re-reads the editable flag only for VSMNotifyType.DidDelete and DidChangeDataCount. The callbacks cover master volume, panpot and track volume. The comments there say that deleting points or changing their count can change editability. The notification enum is probably now expressed as DidRemove and DidInsert, so these cases either fail to build or never match. Other spots in the project are moving to current names in the same way, such as UpdateViewTypeFlag.Null and Design.Sequence.

I will map the cases to DidRemove and DidInsert in all three places and keep the bodies and the shared fall-through as they are. I am not adding a default branch, because other notify types should still take their existing paths. I still need to check the rest of the project for leftover DidDelete or DidChangeDataCount uses. A test should insert and then remove a point on each curve and assert that the matching control's editable state refreshes both times.